In the finance multi-column report setup, unsaved edits are being lost. Retyping an account type's name back to its original value wipes out the "changed" state from other edits. Separately, the save-tag flag gets set even when no node is reloaded. Unsaved work should stay flagged until it is actually saved.

The handler that watches the name text box sets isChange by comparing the trimmed FtypeName text with the node's stored "multicolname". It assigns the result directly, so typing the name back to the original flips isChange to false. That happens even if other fields were edited, and the user then gets no prompt about those unsaved changes. I want the name check to only ever raise the flag. I'll OR it with the existing isChange value rather than tracking each field's dirty state separately. The flag is presumably reset wherever a save or reload happens, which I should confirm.

In the selection handler, IsChangeSaveTag is set to true before the reload, which happens only when node isn't null. When node is null, LoadData never runs, so the flag stays set and wrongly suppresses the next real selection change. I'll set it to node != null. Tests should cover two cases: an edit to another field followed by restoring the name still counts as changed, and a null node leaves IsChangeSaveTag false.